The engine-on-a-GameObject tests have no check that the optimized blur behaves as the UI expects. When a component is attached to a camera, asking it for a blurred capture of the scene should give a texture scaled down by its downsample setting, and asking while the component is disabled should give nothing. The same suite also carries outdated milestone labels that should be put right so each test points to the step it belongs to.

The test class already covers several engine components that run on a GameObject. One is GlobalConfigBehaviour together with SpecCubeRender, currently labelled J14. Another is the LOD group switching as the camera moves, and after that comes the texture cache labelled J09. The LRU pool test beneath the texture cache is labelled J10, even though its own comment says it is the pool under the J09 cache. Nothing here exercises Rendering.BlurOptimized, and the UI probably relies on it for a blurred background capture.

I want a test that builds a camera GameObject after EngineLoop.Reset and adds BlurOptimized to it. It sets downsample to 1 and blurIterations to 2, then calls the static GetBlurSceneCapture. With a downsample of 1, the capture's width and height should equal Screen.width / 2 and Screen.height / 2. That pins the halving rather than some other scale. The test then hands the texture back through ReleaseCapture so it does not leak into later tests. After that it disables the component and asserts the static call returns null. That pins down the idea that a disabled blur offers no capture at all rather than a stale one. Because both calls are static, the behaviour probably depends on the component finding its active instance, which is worth keeping in mind.

I am labelling the new test and the GlobalConfig/SpecCubeRender test J15. I am also correcting the LRU pool label to J09 so it matches the cache it supports. Those are comment-only edits.